The recharge and rank-activity windows exist today only as stubs holding a few flags. Players can't open a real recharge window with its VIP, cumulative recharge and VIP investment pages. They also can't see the recharge and spending rank activities. The server's VIP and rank messages are not taken in either. These windows need to work so the HUD buttons lead somewhere useful.

In this file, UIRechargeSyetem and UIRecActives are bare UIWindow subclasses carrying only statics: wantOpenUI and HaveRedTip, plus HaveRecActive and HaveRedTip. The HUD buttons, goods cells and goods tips set or read these statics, but nothing behind them shows pages or handles the VIP info, weekly reward, VIP investment or rank messages. I mean to give each window its own file with the real behaviour. The recharge window gets page switching and the VIP handlers. The rank window gets a recharge rank and spending rank page and the rank handlers. Each keeps its existing statics under the same names so current readers still compile. The stubs here then have to go, or the classes would be defined twice. UIFirstRecharge and UIRevelry stay put.

Handlers get registered once from App's startup through a static AddHandlers, rather than each window registering when it opens. That way messages arriving before the window is opened are still kept. Edge cases to cover: the invest page must not show until an investment message has arrived, and a rank page must stay hidden until its activity's message exists. A repeat investment message with the same curday should only refresh the rows. Tests should pin the VIP level text, the progress slider and the countdown, paging through levels, and buying a card with gems, including the message when there are too few gems.